The party skill lookup checks and indexes moves with the bare numbers 96 and 99. These numbers go stale when the move list grows or moves are reordered. They should follow the move enum and the shared move count, so that adding a move cannot silently misroute or misindex party skills.

Right now New treats a move as a party skill when its id is at least 96 and below 99. Get indexes Skills by subtracting 96. Those figures duplicate two facts that live elsewhere. One is where the first party skill, AutoLazarus, sits in MoveId. The other is the total move count, which other code such as the skillUpgrades sizing also hardcodes as 99. If a move is inserted or appended, these checks drift apart. I want the lower bound and the Get offset to come from (int)MoveId.AutoLazarus, and the upper bound from Rules.MoveCount. That keeps this file consistent with Normalize and with the LegendaryContent range, which is being anchored to PyroCataclysm the same way.

I could derive the upper bound from Skills.Length, as LegendaryContent does. I am keeping it tied to MoveCount instead, matching the existing "< 99" meaning that party skills run to the end of the enum. The catch is that Skills must have at least MoveCount minus AutoLazarus entries, or Get overruns the array. A test should pin that length equality. It should also check that the first and last party moves round-trip through Get, and that AutoLazarus minus one is rejected by New.